The notas fiscais query helpers carry leftover code that does nothing. Lookups such as ObterPorRpsLoteId and GetByRpsSerieNfseNumeroUnidade declare a Mensagem local they never use and set their out result to null just before handing it to TryGet. NotasFiscaisReteramPCC seeds its working list from a freshly built NfseViewListInfo instead of starting empty. This produces compiler and analyzer warnings and hides what the methods actually do. The aim is leaner, warning-free code with exactly the same results for callers.

Each of the three lookup wrappers builds a filter string and returns TryGet(filter, out info, verTodosLancamentos). Because the out result goes straight into TryGet's own out parameter, C# requires TryGet to assign it on every path. Setting nfseViewListInfo or viewListInfo to null beforehand is therefore a dead store. The Mensagem locals in ObterPorRpsLoteId and GetByRpsSerieNfseNumeroUnidade are assigned and never read, which is a plain warning. I will delete those lines and leave the filter strings, the EscaparAspas calls, the FormatarCpfCnpj normalisation of tomadorCpfCnpj, and the call to TryGet exactly as they are. Removing the null store changes nothing that callers can observe.

In NotasFiscaisReteramPCC the list is built with the List constructor that copies an existing collection, and the collection it copies is a brand-new NfseViewListInfo. That list is probably always empty, so the copy adds nothing. It also creates a throwaway business-list object whose constructor may do work of its own, which I still need to check. Using the parameterless List constructor states the real intent, an empty accumulator. The loop that fills it and resets _totalizadores stays as it is. I prefer this to keeping the NfseViewListInfo and adding a comment, because that object has no purpose here.

This pass also covers the similar tidy-up elsewhere in the library, such as renaming the Msg local in ContatoDadoFiscal's TrySave to msg. Other helpers in this file may have the same pattern and are worth a look. A test should check that each lookup returns the same Mensagem and out value as before for both a matching and a missing filter. It should also check that NotasFiscaisReteramPCC returns the same notes and the same totals.